The profile tests each carry their own copies of helpers that other test classes also need: reading the message of the black popup, pressing one of its buttons and waiting, and standing up a throwaway local web server for the game's HTTP API. These copies drift and clutter the tests, so they should come from the shared harness instead. The board selector test is also too thin. It takes one step forward and checks the result only after submitting. It should pin down how the pages map to board names, the saved preference and the scroll position, and that paging stops at the last board.

Right now ProfileTests defines its own Message property over Popup_NewBlack's txt_message, and in the forfeit test it presses the first button in the popup's buttonArea by hand and then runs half a second. Its WebApi helper finds a free port by briefly opening a TcpListener on loopback port 0. It then starts an HttpListener on that port and runs a Task loop that records each request's PathAndQuery and writes back the answer text. FreeCoinsTests has its own button-pressing helper and its own copy of the login sequence, and other classes probably repeat the same things. That duplication is the reason for this work.

The harness is growing to cover these cases. Login now accepts a device callback that runs before login and returns extra fields for the server's post-login data. The harness also gains Lobby and RakipsTable helpers. I will move the popup message reader and a popup-button press into the harness, with the press also doing the short run. I will also add a generic local web server helper that hands back the port and takes a function from the request path to the response bytes. ProfileTests' WebApi then becomes a thin wrapper. It adds each request to the shared list under the same lock, returns the UTF-8 bytes of the answer and writes the port into Vars.Instance.settings.httpPort as before. With that in place this file no longer needs System.Net.Sockets or System.Threading.Tasks, while System.Net stays for HttpListener. I considered keeping the free-port trick local, but every web-backed test needs it, so it belongs in one place.

The forfeit test switches to pressing popup button 0. That matches the old code, which took First() of the buttons, as long as the harness helper indexes the same buttonArea children and still runs 0.5 seconds afterwards. I need to confirm that when writing it. Message keeps the same meaning, only its home moves.

For the board selector, the pages are 1-based while onPageChanged gets a 0-based index, so page n should mean "board" + n. The test starts on board1, presses next twice and then expects board3 with selectedBoard at 3 and horizontalNormalizedPosition at 1. It then presses next once more, which should do nothing at the end, and prev once. After that it expects board2, selectedBoard 2 and a position of 0.5. Asserting a tuple keeps each step to one check. I'll add a comment stating the index mapping and that paging stops at the ends, since that off-by-one is the part most likely to break.

One behavioural point needs a look first. The new assertions read PlayerPrefs before btn_submit is pressed, so the test now expects the choice to be saved as the page changes, not only on submit. The selector must already do that or be made to. The floating-point scroll values also depend on the scroller settling within the half second run.

After submit the test still checks that Popup_SelectBoard is gone and that the next board screen loads board2(Clone). The old post-submit tuple check becomes redundant with the earlier one, so I drop it.